The album test fakes its swipe by building raw touches by hand, with no finger positions and no lift, and it only checks a swipe to the left. I want it to swipe both ways through the host's scripted input, the way a real finger would.

Today the test builds three touches by hand: one Began, then two Moved with a deltaPosition of -60 px each, all with no position. It never sends an Ended phase and simply clears the touches afterwards. That is not what a real finger produces. It also sits apart from the script commands every other test uses, and it only asserts the step from index 0 to 1.

The host's Do now takes a swipe command (X1 X2 Y SECONDS). It spreads the move evenly over the frames, fills in both position and deltaPosition, and ends with an Ended touch. So I switch the test to a 700→550 swipe over 0.3 s and expect index 1. Then a 550→700 swipe should bring it back to 0. That pins down both directions through the same input path that scripts use.